The Android helpers carry clutter that makes them harder to read. There are temporaries that are assigned once and returned at once, unused await results, redundant casts and a misleading method name. I want them tidied so each method reads plainly while behaving exactly as it does now.

In DownloadBitmapAsync, a `bitmap` local is declared up front, and `Http` is copied into a `httpClient` local used only once. The decoded image is stored and then returned on the next line. In the sample-size calculation, the ratio lands in `prove` and is then copied straight into `sample`. None of these intermediates adds meaning. I'll await `Http.GetByteArrayAsync` directly, return the decode result directly, and assign the ratio straight to `sample`.

Control flow must stay identical. The null or empty check remains, and the catch still returns null. The comparison `imgWidth <= imgHeight` and both divisions stay as they are, so integer truncation is unchanged.

The same tidy-up touches other files. A `View v` goes through a temporary, and the unused `isSessionInit` and `result` awaits can lose their variables. The casts on ActionBarBackground and KinveyObject look redundant, but I should confirm the declared types allow it. `px` is better named `density`, and GetRandomColor becomes GetNextColor, with its comment fixed.

There is no behavioural test beyond confirming that things compile and that images still load and downsample as before.